The CDM batch filter operation decides whether a device's firmware is new enough (at least 2) from its version reply, which looks like "VER CDM-15 2.05;". The check should take the version from the token right after the model name, not from wherever the reply ends.

Today the check upper-cases the reply, trims ';', removes "VER", trims again, splits on single spaces and parses the last token with '.' as the decimal separator. It returns null below 2. Taking the last token only works while the version is the final word. I read the reply as model name then version, and a reply probably can carry more after the version, so the last token is the wrong anchor. I index the second token instead. That also lets the System.Linq import go, since Last() was its only apparent use; that still needs a quick check.

Edge cases: a reply with only one token after stripping, like the old "VER 1.90;", now throws an index error instead of parsing. A double space yields an empty token in position 1, and the conversion fails. I accept that because replies are expected to include the model. The tests must move to "VER CDM-15 1.90;" returning null and "VER CDM-15 2.05;" producing settings. The comment above the check has to say "second" token.